When the bus collider resets hen_1, it plays the "hen_2vib" animation state, so the first hen reuses the second hen's vibration clip. hen_1 should play its own vibration state, so each bird animates correctly and the behaviour no longer depends on hen_1's Animator carrying a hen_2-named state.

On this branch of the bus collider, the code re-enables hen_1's BoxCollider and disables its Animator. It then calls Rebind and Play("hen_2vib") before enabling the Animator again. A comment explains that hen_1 reuses hen_2's clip, so its Animator must hold a state with that name. That is an odd cross-wiring. If hen_1's controller lacks the state, Play probably fails to find it and the hen never vibrates. If the state is there, hen_1 still shows the wrong bird's motion. The fix is to play "hen_1vib", which follows the naming pattern, and to drop the comment that tried to justify the reuse.

The disable, Rebind and re-enable sequence around the call stays as it is. I still need to check that hen_1's Animator controller really has a state named "hen_1vib", because Play matches the name as a string. A test should confirm that after the collision, hen_1's Animator is in the "hen_1vib" state. The same kind of name-mismatch fix goes in alongside this in one other scene.